The parameter of To24Hour is called area12, which says nothing about its role. It actually holds the last-modified am or pm area for the prefix. Code nearby also misspells its loop variable as "aera". Rename both so readers aren't misled, and keep behaviour unchanged.

To24Hour takes an hour, the last-modified of the prefix's am and pm areas, and the prefix. It adds 12 when that area's name is prefix plus "pm" and the hour isn't 12. It returns 0 when the name is prefix plus "am" and the hour is 12. Otherwise it returns the hour as given. The parameter is called area12. That name suggests a twelve-hour area or an area numbered 12, not the am/pm marker the summary comment describes. I'm renaming it amPmArea so the name matches the comment and the comparisons. The conditions, the null checks, and the noon and midnight handling all stay exactly as they are.

This is a private static method with a positional argument, so callers probably need no edits. I'll still search the project for named-argument uses. In the XML field writer, the same clean-up renames the misspelled "aera" loop variable to "area", with no change to which Field elements get written. There's no behaviour to pin down beyond what existing tests cover, but tests should still show that 12 pm stays 12, 12 am becomes 0, other pm hours gain 12, and a null area leaves the hour unchanged.